Several preferences are not remembered between runs today. Whether existing files get overwritten, whether updates are checked at startup, whether only the main YouTube link is taken, and which links are collected from the browser all reset every time the program starts. So does the main window's layout: maximized or normal state, position, size, the list columns (which are visible, their widths and order), and the split between the lists. Users have to redo all of this on every launch. These choices should be saved to Settings.ini alongside the existing settings and restored on the next start.

The settings class already reads and writes Settings.ini through the INILib wrappers. The read path covers the download folder, qualities, convert format, file naming and the two log file values, and ends by copying the log values into LogFile. The write path mirrors that. Nothing in it covers the overwrite choice, the startup update check, the "main YouTube link only" choice, the browser link mode, or the main window's geometry and list layout. Those values probably live only in the forms, so they are lost on exit. I want them as public fields on the settings object, loaded and saved with the rest.

I'll store the simple booleans as 0/1 integers under the "Settings" section, the way "Use Log Files" already is. The browser link mode has three values. The settings window and the main window name them differently: getAll, getYouTube and getMain against onlyYouTubeLinks and onlyFirstYouTubeLink. Rather than keep two enums and map between them, I'll make one enum whose aliases share the underlying values, and persist it as its integer. A value saved as getMain then compares equal to onlyFirstYouTubeLink after reading. The cast from the stored integer is not range-checked, so a hand-edited number outside the three would pass through. That needs a look, but it is not something I rely on.

The window geometry goes into a separate "Form Start" section. The state is written with ToString, and on reading only "Maximized" maps to Maximized. Everything else becomes Normal, so a window closed while minimized comes back normal. X and Y default to 0, height to 600 and width to 590. The splitter orientation is stored as 0 for horizontal and anything else reads as vertical. The splitter distance defaults to 0.

Columns are the awkward part. Each column gets a key named after it in a "Columns" section, with the value "width position". A hidden column gets an empty value. When reading, I skip empty values and parse the two numbers. I wrap the whole loop in a try/catch that writes the message to LogFile, so a malformed entry doesn't stop startup. The catch is around the loop, not each entry, so one bad entry also drops every column after it. When writing, I can't just write the current list. A column that was saved before but has since been hidden would keep its old value. So I first blank every key that already exists in the section, then write the visible ones. I also need System.Collections.Generic for the List of column structs.

The forms still need to fill these fields before saving and apply them on load: the main window's state, bounds, splitter and list columns, and the settings window's checkboxes and browser option. That wiring is in other files. The final lines that sync LogFile after writing stay as they are.

Tests should round-trip the values. Set overwrite, the browser option as getMain, a maximized state, an X location, a vertical splitter and one column, write the file, build a fresh settings object, and check each value. That includes reading the browser option back as onlyFirstYouTubeLink and getting exactly one equal columnData. A second test should save two columns, remove one, save again, and confirm only the remaining column is read back. That pins down the blank-then-write behaviour.